The progress-bar updates for the MDSM22 and EDA image transfers carry explicit int casts on the packet's TotalPackages and CurrentPackageNumber. The packet-type assignment elsewhere carries a byte cast too. These conversions add noise. The code should read cleanly with no change in behaviour.

In both the MDSM22 and EDA progress handlers I assign packet.TotalPackages to the bar's Maximum and packet.CurrentPackageNumber to its Value, each through an (int) cast. The casts only make sense if those properties are something other than int. If they are already int, the casts are pure clutter and make a reader wonder about narrowing that never happens. I still need to confirm the declared types on the packet class. If either one is uint or long, dropping the cast would not compile. The same applies to the (byte) cast on packetData[4] when setting edaPacket.PacketType, which probably is already a byte array.

I keep the ordering as it is, Maximum first and then Value. The existing comment explains why: a ProgressBar rejects a Value outside Minimum..Maximum. I leave the label text alone. Behaviour should be identical, so the meaningful check is that it builds and that the progress bars still track incoming packets. There is no new logic to test.